Several pages in this part of the application carry small bits of noise that make them harder to read and review. Query-string values get converted to strings again even though they already are strings. Casts get wrapped around results that an `as` cast has already typed. A trivial predicate stores a constant in a local variable only to return it straight away. I want this page tidied the same way as its sibling pages, with behaviour left exactly as it is. The aim is to lower the noise so that later real changes are easier to spot.

In the client/contractor setup, the page reads `Request.QueryString["ContractorId"]` and `Request.QueryString["ClientID"]` and calls `.ToString()` on each before storing it in `SessParam`. The indexer already returns a string. Each read is guarded by a `!= null` check, so the call only repeats work and can be dropped without any change in value. `IsRowMarked` declares `toBeRemoved = false` and returns it, so returning `false` directly says the same thing. The reason-checkbox loops write `((CheckBox)(ri.FindControl("ReasonCheckBox") as CheckBox))`, which casts an `as` result that is already typed. The same pattern wraps the `HiddenField` lookup passed to `AddCancelReasonToPaka`.

I am keeping `as` rather than switching to a direct cast. The outer cast on a null `as` result just yields null, so removing it keeps the current behaviour exactly. If a control were missing, `cb.Checked` or `.Value` would throw a null reference as it does now. Turning that into an invalid-cast exception or a null check would change behaviour, and that is beyond a tidy-up. I am also leaving `IsRowMarked` in place with its unused `OrderId` parameter. Markup probably binds to it, so renaming or removing it needs a separate look.

The sibling pages get the same treatment in their `SetClient`-style query-string handling, and one of them in its `IsRowMarked`. They also drop the throwaway locals that held an empty string before it was assigned to `CustomerId` and `ContractorID`. This page should match them so the pattern is consistent. A test should pin down that `SessParam.ContractorID`, `CustomerId` and `IsClient` come out the same for requests with and without `IsClient`, `ContractorId` and `ClientID`. It should also confirm that `IsRowMarked` still returns false, and that checked reasons still reach `AddCancelReasonToPaka` with each checkbox reset afterwards.